Deleting telemetry details from the registry (for example through DeleteFromHKLM) throws when the Telemetry subkey is not there, such as on a fresh machine or after an earlier cleanup. Deleting should be idempotent: a missing subkey should simply count as already removed.

The private helper DeleteFromRegistry calls key?.DeleteSubKeyTree(subKey) with the single-argument overload. That overload throws an ArgumentException when the subkey does not exist, and the summary on DeleteFromHKLM even documents this. Any caller that clears telemetry before it has ever been written, or clears it twice, hits an exception for what is really a no-op. The null-conditional already covers a null parent key, but it does nothing for a missing child.

I could wrap the call in a try/catch, or check OpenSubKey first. The catch could swallow unrelated argument errors, and the check leaves a gap between checking and deleting. The overload that takes throwOnMissingSubKey set to false expresses the intent directly, so I'll pass false and update the DeleteFromHKLM summary to say a missing subkey is ignored. Other callers of the helper probably depend on the same behaviour, but that needs a look. A test should delete twice in a row, or delete when nothing exists, and expect no exception. It should also confirm that an existing subkey tree is still removed completely.